When a payment confirmation request leaves out a required field such as RequestUUID, TransactionId, CorporateCode, PaymentMode or RemitterName, the service fails while checking it. The caller gets a generic failure instead of the rejection and error code meant for that field. The same happens when the optional RemitterIFSC is absent. A missing field should be treated exactly like an empty one: refused with its own error code and description, and recorded the usual way. Banks and partners rely on those codes to know what to fix, and an unexplained crash tells them nothing.

Each field is copied from obj into a local string and then checked in a long if/else-if chain. Every link has the same shape: compare the value, after Trim() or ToString(), to "", or compare the same expression to null. When an element is missing from the request XML, the property it would have filled is probably left null. The first dereference then throws a NullReferenceException before the chain can build the response that carries the field's code. The "== null" half of each test can never be true, because Trim() and ToString() never return null. That check was meant to catch this exact case and does nothing.

The fix is to test the raw local for null first and only then call Trim() or ToString() and compare to "". Because || short-circuits, nothing is dereferenced when the value is null. A missing field then falls into the same branch as an empty one and gets the same Identifier, RequestUUID, error code and description that branch already sets. I am keeping each branch body as it is.

I considered string.IsNullOrWhiteSpace as a one-line replacement, but it would change behaviour for some fields. RequestUUID, TransactionId, RequestDatetime and CorporateCode are trimmed before comparing, so whitespace-only values already count as empty there. PaymentMode, PaymentFlag, PaymentType, UTRNo, BeneficiaryName, RemitterName and RemitterAcid are compared without trimming, so a value of spaces currently passes. Reordering the two tests keeps those rules exactly and only removes the crash. The redundant ToString() calls on values that are already strings are harmless, and I am leaving them to keep the edit narrow.

RemitterIFSC needs different handling. It reaches no check in this same pattern, and it is probably validated or used further down in a form that dereferences it, while an empty value is acceptable. Defaulting it to an empty string where it is read from obj makes a missing IFSC behave like an empty one everywhere after that. The checks numbered 5 and 10 in the chain still need a look to confirm they cannot dereference a null.

The same broken pattern sits in the account validation service, at its RequestUUID, RequestDetails, RequestDatetime and CorporateCode checks, and it needs the same reordering. A request whose strXml has no XML declaration also fails earlier, in the reflection-based parser. It locates the root through doc.DocumentElement.ParentNode.ChildNodes[1], which assumes a declaration is the first node. Using the document element's own name fixes that. Separately, the account lookup trims RequestUUID for its length check but not before taking the branch code and account id substrings, so leading spaces shift both values. The test client also has to be able to leave a field out when its value is null, and to send a chosen declaration or none.

Tests should send a confirmation request with each required element omitted. Each should get back its own error code with status flag F, and the refusal should be logged the same way as for an empty value; the account validation tests check a log row for this. Another test should omit RemitterIFSC and confirm the request gets past its check instead of crashing. The account validation tests should cover a request without a declaration and a RequestUUID with leading spaces, and both should still find the account.